The object description command reports a widget's colour and its alpha from two different sources: its colour for RGB and its alpha property for transparency. The alpha line should come from the same colour value as the RGB line, so the dump stays consistent and describes the widget's own tint.

Right now the property enumeration tests `c is UIWidget` twice, binding `widget` and then `w`. The first branch reads `widget.color` three times to decide whether to print the RGB line. The second reads `w.alpha` separately. Whatever `alpha` resolves to on the widget, I want the dump to describe one thing: the widget's colour. Reading `widget.color` once into a local `Color` and taking both the RGB check and the alpha check from it guarantees that. It also removes the duplicated type test and the throwaway second name.

The conditions stay the same in spirit. The RGB line appears only when any channel differs from 1, and the alpha line only when `a` differs from 1. The line formats are unchanged: "colour (r, g, b)" and "alpha " plus the value. Nothing else in the method needs touching. A test should check that a widget with colour (1, 1, 1, 0.5) produces only "alpha 0.5", that an opaque tinted widget produces only the colour line, and that a plain white opaque widget produces neither.